The UI tests cannot tell whether a module leaves database connections open, for example after a refresh reloads its grids or trees. Tests need a way to count the connections held on the test database, so a leak shows up as a failing assertion.

The helper already runs queries with Value and Exec, resets the tables to the placeholder rows the schema inserts, and has Settle. Settle's summary says it lets the threads a module starts when it is made finish. That no longer holds, because the modules now load in their constructors on the thread that owns their controls. So the summary should only say it lets the window paint. To check for leaks, I want a count of connections that the server itself reports, read from information_schema.PROCESSLIST and filtered to DB = DATABASE() so other databases on the server are not counted.

Pooling complicates this. A connection the code closed properly still sits idle in the pool and shows up on the server. So I first call MySqlConnection.ClearAllPools and wait briefly, 200 ms, so the server sees those connections go. Counting pool statistics on the client is not an option here: it would miss the server's view, which is what a leak really costs. The query's own connection is included in the count. That inclusion is consistent across calls, so a test can take the count before an action such as RefreshScheduling and assert it is unchanged afterwards.